When an enemy is hit, AI_Enemy.GetNearestObject is meant to pick the nearest transform to the hit point within 100 units. The first match is only accepted within 100 units, but later candidates pass a far larger bound, so the pick is sometimes not the closest. Make every candidate compare fairly.

GetNearestObject walks every transform from hit.GetComponentsInChildren and computes num2 with AI_Enemy.SqrDistance, a squared distance. The threshold num starts at a plain 100, but the test is num2 < num * num, and on a match num is set to num2. So the first candidate is compared against 10000, which is 100 squared and correct. After that, num holds a squared distance and gets squared again, so later candidates face a bound that is much too loose. A farther transform can then replace a nearer one. The same mismatch affects the final check on the root, num3 < num * num.

I want num to always hold the best squared distance so far. It starts at 100f * 100f, and both the loop and the root check compare against num directly. Keeping everything squared avoids square roots and matches what SqrDistance returns. The root is tested after its children, and GetComponentsInChildren probably includes the root itself, so on a tie the root still wins. That ordering is unchanged. A test should place a closer child after a farther one and assert the closer child is returned. A second test should assert that null is returned when nothing lies within 100 units.